Several public and internal members of the property classes have no XML doc comments. Readers and IntelliSense users cannot tell what getChoices returns, or what the static parse methods do with a malformed line. Each should get a short summary that states its actual behaviour.

In this file, StringChoiceProperty.getChoices returns the choices list, and the value is part of that list. EnumProperty.getChoices returns Enum.GetValues for the value's runtime type. Both parse methods hand off to parseLine, which builds the property from the split fields and parseVersion(p[2]). None of these carry a summary, so a caller has to read the code to learn that the value is among the choices, or that a bad line yields null instead of an exception. The null-on-malformed wording comes from how parseLine behaves. That should probably be confirmed in the base class before it goes into the text.

I am only adding documentation, not changing behaviour, so no test is needed. What matters is that the wording is consistent. Every parse across the property files should use the same sentence, and the other getChoices or getSuggestions summaries should follow the same pattern, so readers see one convention throughout.